The track-name combo box in the user authentication settings control still builds its items using the combo list item type's old `Library.Combo` qualified name. That type is moving as part of the wider namespace reorganization, so this control must keep compiling. It should still offer a blank entry followed by every track name.

Right now the control builds its list with `New Library.Combo.CComboBoxListItem(...)`. It adds one blank item first so an empty value can be chosen. Then it adds one item per `CTrackInfo`, using `TrackSetting.TrackName` as both display text and value. Some shared types are leaving the `Library` namespace: other code now refers to `IWizardPanel`, `CParameterInfo` and `AbstractMfpView` without that prefix. So the hard-coded `Library.Combo` path will probably stop resolving.

I could spell out the new fully qualified path. Using the bare `CComboBoxListItem` matches how the rest of the reorganization is being done and survives further moves. I still need to check two things. First, that the name resolves from `GUI.Setting.Authentication.UserControl`, through an `Imports` or the namespace hierarchy. Second, that no other type with the same name makes it ambiguous.

Behaviour must not change. A test should pin down three things: the item count is the track count plus one, the first item is empty, and `SelectedValue` equals the chosen track name.